The P/Invoke wrappers in the exg2antt.net bindings pass and receive `object` values without declaring how they cross to native code. That leaves the marshalling form to the runtime's default. The native side trades values as VARIANTs, so the declarations should say so, giving predictable interop whatever the default is.

In OleEventParam, WOLEPGVar reads an event parameter by ID into `ref object Result`, and WOLEPSVar writes one from a plain `Object Value`. Neither parameter has a marshalling attribute, so the layout the native function receives depends on the runtime's default for `object`. The native entry points presumably read and write a VARIANT, so I want that contract stated explicitly. Relying on the default is fragile and unclear to readers.

I'll add `[MarshalAs(UnmanagedType.Struct)]` to both object parameters, which marshals them as a VARIANT. I'm not writing a manual conversion through IntPtr, because that would push VARIANT allocation and cleanup into managed code for no gain. The same attribute goes on every other `object` parameter of the exg2antt.net imports, such as InsideZoom, Bar, Bars and the WL* family, so all of them agree. A test should round-trip values of several types, for example an int, a string and null, through the event parameter getter and setter.